The view-model code is cluttered with fully qualified type names. Every trace call spells out System.Reflection.MethodBase, the font-name encoding spells out System.Text.ASCIIEncoding and System.Text.Encoding, and the folder dialog check spells out System.Windows.Forms.DialogResult. Other calls nearby already use the short names, so the style is mixed and the log lines are harder to scan. I want these references shortened to plain type names, in line with the rest of the code, with no change at all to what the code does or what it writes to the log.

Right now InitFontList, PropertyUpdateChildView, both accessors of the print-ticket changed event and OnEventChangedPrintTicketReceiver each log START/END (or Start/End) through Log.TRACE. Each call passes this.GetType().Name and System.Reflection.MethodBase.GetCurrentMethod().Name. The font-name encoding block builds a byte buffer with new System.Text.ASCIIEncoding() and then turns it back into a string with System.Text.Encoding.ASCII.GetString. In the other view-model file, the folder browser result is checked against System.Windows.Forms.DialogResult.OK, even though the Log.DEBUG call right under it already uses the bare MethodBase.

Nothing is broken. The full names are noise. They make the trace lines long and break the pattern that the rest of the code already follows. The aim is a pure readability cleanup: every call resolves to the same type and member as before, so logging, the encoding output and the dialog handling all behave exactly as they do now.

The way to do this is to rely on using directives at the top of each file, not on aliases or a helper that wraps the trace call. A helper such as a TraceStart/TraceEnd method would look tempting given how repetitive the calls are. But MethodBase.GetCurrentMethod() reports the method it is called from, so moving it into a helper would log the helper's name instead of the caller's. Keeping the call inline and only dropping the namespace prefix avoids that trap completely.

What needs a look is whether each file already imports the right namespaces. StringBuilder is used unqualified next to the encoding code, so System.Text is probably imported already. That would cover ASCIIEncoding and Encoding, but I should confirm it. For System.Reflection in this file I need to check the using block and add it if it is missing. In the dialog file, MethodBase is already used bare, so System.Reflection is there. I still have to make sure System.Windows.Forms is imported so that DialogResult resolves.

The real risk with short names is ambiguity. If any imported namespace also defines a type called Encoding, MethodBase or DialogResult, the compiler will report an ambiguous reference, or worse, resolve silently to the wrong type through a closer using or a nested type in the class. Encoding is the name most likely to collide, so I'll check the imports in this file and any project-level global usings. I'll also check that the class has no member or nested type named Encoding, ASCIIEncoding or DialogResult that could shadow the framework type. The event accessors need no special care: MethodBase.GetCurrentMethod() returns the same accessor method either way.

Verification is mostly the build. The project has to compile with no new ambiguity errors or warnings. After that, a quick check is enough. The trace output for InitFontList and the event add/remove should show the same method names as before. The encoded font-name string produced by the ASCII block should be byte-for-byte the same for a sample list of names. Picking a folder in the dialog should still set OutputPathString. A regression test worth keeping would compare the encoded font-list string for a fixed input against a stored expected value, so this block cannot drift silently.